The e-shop export can't send product storage conditions or product barcodes. The catalog data interface only covers groups, units, goods, good-to-group links, contractors and offers. The shop needs the storage-condition reference list and each good's current barcodes so it can show and search products properly.

The catalog data interface used by import/export offers readers for groups, units, goods, the good-to-group mapping keyed by the good's Guid, contractors and offer links. Most of these take a databaseTimestamp for incremental reads. Nothing reads storage conditions or barcodes. I'm adding two members. One returns the storage-condition list with id, name and a deletion flag derived from DATE_DELETED, so the receiving side can drop conditions that are gone. The other maps each good's global Guid to its non-deleted barcode strings, mirroring the shape of GetGoodsToGroups.

Neither takes a timestamp. I'm not sure the STORAGE_CONDITION and BAR_CODE tables carry a usable version column, and both sets are small, so full reads are simpler. A good without barcodes just doesn't appear in the dictionary, and consumers must treat a missing key as an empty list. The SQL implementation has to be added alongside. Callers in the export pipeline probably still need wiring. Tests should pin that deleted barcodes are excluded and that deleted conditions come back flagged, not omitted.